In ClosetHUD's setup, the GameObject that holds the item select panel is stored in a local called `items`. That name reads like a collection of closet items, which confuses anyone reading or changing this code. It should be named for what it holds, matching how the neighbouring hint object is named.

Right now ClosetHUD loads the item select prefab under camera2D, keeps the returned GameObject in a local called `items`, and then pulls the ClosetItemSelectPanel component off it. The hint prefab a few lines up is held in `hintObj`, so `items` breaks that pattern. It also suggests a list of closet items, which is misleading in a file where selling items and the `onItemsSold` callback are nearby. I'm renaming the local to `itemSelectObj` so it pairs with `hintObj` and with the `itemSelect` component variable.

I'm keeping the existing `itemSelect` name for the component. It is already clear, and the wiring of `closetHintLabel` and `RefreshHeader` depends on it. The variable is local, so only its declaration and the `GetComponent` call that follows need updating. The rest of the method probably doesn't touch it, but I'll check with a compile. Behaviour doesn't change, so no new test is needed.